The test helper that answers file dialogs automatically misbehaves. It clicks the dialog's button straight from the timer tick. A dialog that stays visible across several ticks can also be filled again, each time with the next file name. File-dialog tests should fill and confirm each dialog exactly once, the way a user would.

Right now a Timer ticks every 100 ms and walks the open forms. Message boxes have their text recorded and are closed. Any visible form whose type is named "DialogForm" goes to fillFileDialog together with fileNames[next++]. fillFileDialog puts the name into the ComboBox that lines up with the label and then calls PerformClick on the button directly, inside the tick handler. A real click arrives from the message loop, not from inside a handler that is still running, so the dialog probably cannot close or process the click properly while the tick is on the stack. The dialog also stays visible into the next tick, so the same form gets filled again. That uses up another entry in fileNames and can overrun the array.

I'll post the click with f.BeginInvoke and a MethodInvoker, so it runs after the tick returns. That makes it behave like a user's click. To stop the same form being filled twice before it closes, I'll store the last filled form in a local and skip the form when it matches. A bool flag would not work here, because a later dialog must still be handled. A test should check that each dialog uses exactly one file name, in order, and that next never goes past fileNames.Length.